Settings do not survive a restart. Choosing options in the settings window and pressing Save changes them for the current session only. At the next start every option is back to its default, the game treats the player as a first-time player again, and any key the player has rebound is lost. Saved settings and the current input bindings should be written to the app-data folder and read back at startup. If the file is missing or cannot be read, the game should fall back to defaults, as it does now.

Right now `SaveToDisk` has an empty body. `LoadFromDisk` returns a fresh `GameSettings` every time, and `ReadInputBindings` does nothing. The class can already serialize itself. `WriteStateToStringBuilder` and `WriteInputBindingsStateToStringBuilder` exist, and there are line-based deserializers: `DeserializeFromLines` and `DeserializeInputBindingsStateFromLines`. What is missing is the file I/O that connects them.

For saving, I'll run both writers into one `StringBuilder` and clear it between the two. Each result goes through `Configuration.WriteToInfoFile`, so both files follow the same convention. The settings path is the local app-data folder plus "Settings" plus `FileAddendum` plus ".dat". The bindings are saved under "InputBindings" plus `FileAddendum`. For loading, I only read the settings file if it exists. If the deserializer returns null, I fall back to new defaults. After that, the bindings are applied through `ReadInputBindings` with an empty subdirectory. That same method can also load a saved binding set from a subfolder, so it builds the path from the app-data folder, the subdirectory and the filename. If the file is absent it does nothing.

I still need to check two things. First, whether `WriteToInfoFile` adds the app-data prefix to the bare bindings filename. Second, whether `DeserializeFromLines` returns null or throws when a file is corrupt. Tests should cover three cases. A toggle changed and saved in the settings window must read back from `LoadFromDisk`, and `GameHasNotBeenRunBefore` must be false afterwards. A rebound key must be saved and must work. A bindings file placed under a subfolder must load back through `ReadInputBindings`.